The stats scraper for the GIMPS/PrimeNet report misbehaves in two ways. On a machine whose culture uses a comma as the decimal separator, such as German, the credit values on the page, which always use a dot, are parsed wrongly. A rank-range lookup made before any name lookup finds no table loaded. Credits should parse correctly in any culture, and a rank-range query should load the report on its own.

GetPersonsByRankRange goes straight to filtering the table. Its own doc comment admits that, unlike GetPersonsByName, it skips the cache-age check, so the table stays null until a name lookup fills it. The fix I want is to call CheckCacheAge at the top, the same way the name path does. I don't want callers to have to prime the cache themselves. The comment changes to say that it now loads or reloads as needed. In the parser, credit_str goes through Convert.ToDouble, which uses the current culture. Under de-DE a dot is treated as a group separator, so the credit comes out wrong. Passing CultureInfo.InvariantCulture pins it to the page's format. Int32.Parse on the rank is probably fine as it is, since ranks are plain digits.

While I'm in the download helper, the WebClient, the Stream and the StreamReader are never disposed if something throws. I'll make each of them a using declaration. The explicit Close calls can stay, because disposing after a close does no harm. On the test side, the name-lookup test should switch CurrentCulture to de-DE and still expect the dot-based credits. The fixture has to save the culture and restore it in Dispose. The rank-range test should call GetPersonsByRankRange first on a fresh instance and get back the rank-1 row.